When the shell passes a file to a program that is already running, Process.Start returns no process object. Today the launch method then fails and falls into its error path. It should instead handle this quietly and return null, so callers can tell this case apart from a real failure.

The launch method calls Process.Start(_pSInfo) and stores the result in _currentProcess. On the very next line it attaches _currentProcess_Exited to the Exited event. When the shell reuses a running instance, Process.Start returns null, so that attachment dereferences null. The NullReferenceException then ends up in the catch block. That block handles it as a launch failure, even though the file was handed off normally. The existing comment already describes this, which makes it a known gap rather than a surprise.

I only attach the Exited handler when _currentProcess is not null, and I still return _currentProcess either way, so callers get null in this case. I could check for null and return early, but guarding the attachment is enough and keeps one return path. I also update the comment to describe the new behaviour. Callers probably need a look to confirm they handle a null return. Code that depends on Exited firing will get no event for a handed-off launch. A test should cover two cases: a start that yields null returns null without reaching the catch path, and a normal start still has the handler attached.